The second workstation editing form no longer builds against the current shared enums. It still uses role names, demand kinds and a WMS location kind that the entity library has since renamed or dropped. It also declares three grid fields itself. The form needs to compile again and behave as before under the current vocabulary. Managers still see a single worker slot. Brigade workstations still take locations from their own hall. The recommended and not-recommended item lists still fill and save correctly. This matters because the management module cannot be built or shipped until it does.

Today `F_Stanowisko2` branches on `Rola.WydzialNzKolejki`, `Rola.StanowiskoNzKolejki` and `Rola.StanowiskoNZ`. It sorts and creates `StanowiskoElementMasowy` entries using `RodzajZapotrzebowania.WybrakowanyNZ` and `ZalecanyMasowy`. It asks the location picker for `RodzajLokalizacjiWMS.Produkcja`. Elsewhere in the project the role vocabulary is now `Kierownik`, `Brygadzista`, `Szef` and `Serwisant`. The new data-consistency control treats `Brygadzista` as the role that owns a hall, and `Kierownik` as the one exempt from having a parent. So the form is written against names the enums probably no longer have, and it cannot compile.

The mapping follows the meaning of the old names. The department-queue role, which uses only the first worker slot, becomes `Kierownik`. The queue-workstation roles that show up to five worker slots become `Brygadzista`. This fits the consistency check, which expects a brigade to carry its own `Hala_Id`, and matches the picker rule that a queue workstation uses its own hall's warehouses. Because both old workstation roles land on the same new role, the visibility condition in `PokazOsoby` ends up testing one role. The not-recommended kind becomes `RodzajZapotrzebowania.Niepotrzeny`, spelled as the enum member is spelled. The recommended kind becomes `Potrzebny`. Production locations become `RodzajLokalizacjiWMS.InOut`, which I take to be the current kind for hall input and output points. I should still check the enum to confirm it covers the same locations.

I could add compatibility aliases to the enums instead of touching the form. That would keep two vocabularies alive, and the other new code already uses the new names directly. So I update the call sites here. The old values appear in several places: the list fill, both add handlers (the new-element initializer and the reuse branch), and both location handlers. Every occurrence has to change together. If the list filter and the creation code disagree, items would vanish from the grids after saving.

The three private `DataGridView` fields at the top of the class need to go. `f_neutralne`, `f_niezalecane` and `f_zalecane` are used as ordinary designer controls throughout the form, so they are probably declared in the designer partial as well. Keeping both declarations would be a duplicate-member error in the same partial class. I should confirm the designer file really declares all three before removing them.

Edge cases stay as they were. In the location handlers, any role other than `Brygadzista` still dereferences `stanowisko.Ojciec.Hala`, so a `Kierownik` or other workstation without a loaded parent would throw there. The consistency check reports dangling parents, but it does not prevent them. The add handlers still reuse an existing element, found through `Single` on `Id_tw`, and reset `DoUsuniecia` and `Rodzaj`. That logic is unaffected apart from the kind value. I also need to search the other workstation forms and the entity layer for remaining uses of the old names, because they would break the build the same way.

A test should cover three things. First, a `Kierownik` workstation hides slots two through five. Second, a `Brygadzista` workstation with a choice in slot four or five shows all slots. Third, an element added as not recommended reloads into `f_niezalecane`, and one added as recommended reloads into `f_zalecane`, including when an element marked for deletion is reused. For the location pickers, a brigade should pass its own hall's warehouse and hall ids with the `InOut` kind. Any other role should pass its parent hall's ids.